When a guest's advances are divided between a main bill and a split bill (Advance Details' Main/Split), checking out with Print Bill ticked prints only the main bill. The split bill is posted but never printed, so the guest goes without it. Register Browsing also has a problem with these guests: its Bill No. column can show the split bill's number instead of the main bill's, which makes the register hard to read and cross-check. Print Bill should print every bill the check-out creates, and Register Browsing should always show the main bill's number.

Frm_FinalPayment posts the check-out by writing one billhist1 row per bill. It tracks only MainCno, the first bill with Split = "N". After the try block it sets G_GCNo = MainCno, and if CBBill is checked it opens Frm_VBReportViewer once. That is why a split bill never reaches the printer. The viewer reads the bill to print from G_GCNo, and nothing ever points it at the split bill's cno.

My fix is to keep a list, Cnos, that gathers every cno inside the same loop that finds MainCno. When CBBill is checked, the print step loops over that list, sets G_GCNo to each cno in turn and shows the viewer for each one. I could have printed the main bill and then made a second call only for a split bill. Gathering every cno is simpler, though, and it also covers any check-out that produces more bills. After printing, G_GCNo has to go back to MainCno, because whatever runs after check-out probably still expects the main bill there. So that assignment moves below the print block rather than being dropped.

Frm_Browse fills Bill No. with "select top 1 bno from billhist1 where brno=...". That has no order and no filter on split, so for a guest with two bills SQL Server may return either one. I plan to add split='N' and order by cno so the column is always the main bill, and the earliest one if there are several.

The existing test, AReceiptMovedToSplitMakesItsOwnBill, needs to check both fixes. As it stands, it would still pass even if the wrong bill came back. The guest is the only one checked out, so the cnos are 1 and 2 and the bill numbers can coincide. I'll check 102 in and out first. Then 101's bills become cnos 2 and 3, and going by the comment I intend to write, the main bill's number becomes 2 while the split bill's is 1, since 102's bill came first. That lets the browse assertion on "Bill No." equal to "2" fail if the split bill is picked. Every query that sums billhist, pairs the billhist1 rows, or looks up receipt vouchers by txnno2 then needs a cno>1 filter to leave 102's bill out. The createbill loop runs over 2 and 3 instead of 1 and 2.

For printing, the test ticks CBBill inside the CheckOut callback. It then uses a drawer, Screens.BillDrawer, which is probably a helper that closes each modal viewer. I'll give it a timer that records G_GCNo for each successful draw, or 0 if the draw fails, and restarts itself after every dialog so the second viewer is handled too. The timer is stopped once check-out returns.

The assertion is that the printed cnos, once sorted, are exactly 2 and 3. That pins down that both bills print, each prints once, and none prints with a failed render. The sorting leaves the print order open on purpose. Checking both cnos also catches any regression that prints the main bill twice. The rest of the test stays as it is: each bill must total to its total1, each bill posts its own receipt, and moving the receipt back from Register Browsing after check-out must still leave no messages.